The vehicle test checks two unrelated behaviours at once: that choosing a vehicle opens its upgrades, and that an overheated vehicle shows the cool-down screen first. It should cover only the upgrade screen, so its name and any failure point at one behaviour.

Right now the test boots the menu, taps Select on the world panel, and checks the upgrade screen. Every upgrade script must show "1/10" and a price of "1000", and the preview image must be 200 by 100. It then goes on. It taps Back on the upgrade panel and writes a temperature entry for "rusty" straight into GameManagerImpl.PlayerData.temperatures, using a value of 10 and the current Unix time. Then it selects from the car panel and asserts that overheatedScript is active and the upgrade panel is not. That second half pokes player data directly, depends on the wall clock, and tests a different feature. A failure there would be reported under a name that is mostly about upgrades.

I'll cut the test back to the upgrade checks and rename it AChosenVehicleOpensItsUpgrades so the name says exactly what it asserts. The overheat behaviour is then no longer exercised here. I still need to look at whether another test covers it, or whether dropping that coverage is intended. Other test files are being trimmed or merged alongside this one.